Two small spots in this content component are noisier than they need to be. The random-velocity setup has a stray double semicolon and a misleadingly named temporary. The OnDisable notification spells out a manual null check on a copied handler. Tidy both without changing behaviour.

When a rigidbody is present, the velocity code picks a magnitude with Random.Range(6f, 22f). It then stores Random.insideUnitSphere in a local called onUnitSphere and multiplies it. The name suggests a point on the sphere's surface, but insideUnitSphere returns a point anywhere inside it, so the name is wrong. The line also ends in an empty ";;". I'll fold the temporary into the assignment, which removes both problems. I keep insideUnitSphere rather than switching to onUnitSphere, because that would change the spread of velocities, and the goal is only cleanup.

OnDisable copies onDisabled into a local, null-checks it, and invokes it. The null-conditional onDisabled?.Invoke(this) evaluates the delegate once, so it protects against concurrent unsubscription in the same way. It needs C# 6 support, which the project's compiler probably has, but that is worth confirming. Clearing onDisabled to null afterwards stays as it is. A test would check that a subscriber is called exactly once with the component, and that disabling with no subscribers does not throw.